When applying the settings fails, the installer screen still leaves the applying state and moves on as if everything succeeded. The user gets no indication of the error. The screen should advance only on success, and on failure it should show the error and log and report it.

Right now the apply work, which ends with dataProviderMgr.ReloadPackages when needed, is chained with a ContinueWith that ignores its argument. That continuation runs whether the task faulted or not. It clears IsApplying and then posts OnFinished to the synchronization context every time, so an exception is swallowed and the user is navigated forward as though the settings took effect. The fault is also never observed, so nothing is logged.

I'll name the continuation parameter task and keep clearing IsApplying unconditionally, so the screen always leaves the busy state. If task.Exception is set, I log it through logger.Error, report it with TelemetryHelper.ReportException, and show dialogService.ShowErrorMessageBox with the base exception's message and StringResources.Error. I marshal that dialog through SendToSynchronizationContext, as OnFinished already is, and then return without calling OnFinished. I use GetBaseException because the AggregateException wrapper message is not useful to a user.

I'm not adding a TaskContinuationOptions split, because one continuation keeps the IsApplying reset in one place. A canceled task has no Exception, so it would still navigate on; that probably deserves a look. A test should fault the apply task and assert that the error dialog appears and OnFinished does not. It should also check that a successful run still finishes.